Two problems sit in the logging service. A stored log entry is saved in a fire-and-forget way, so a failed save slips past the surrounding error handling and callers cannot rely on ordering. The shared service instance can also be created more than once when threads race on first use. Both should be fixed.

In the background path that rebuilds a LogModel from a dto, the code awaits InitialiseAsync but then calls SaveAsync(false, false) without awaiting it. The enclosing method moves on right away, and the catch (Exception ex) around it never sees a failure from the save. Any exception probably ends up unobserved on the task. Awaiting the save fixes this. The method is already async, so that costs nothing.

The Current property does a bare null check and then assigns _current. Two threads logging at startup could both see null and each build a LogServices. The constructor resolves services from PersistenceRegistration's container and likely sets up the timer work (RunEveryMs, StartAfterMs), so duplicates are wasteful and could double-schedule. I'll guard creation with a dedicated static lock object. Lazy<T> would also work, but a lock keeps the property's shape and is the smaller edit. A test should hit Current from many threads at once and assert that the same instance comes back every time. A second test should check that a throwing SaveAsync reaches the catch block.